The module-access tests only check that a click past the seat limit shows an "Information" message and adds no row. Nothing checks what the user sees when the update behind a check-box click fails. I want a test for that failure path: the click should show an "Error" message box. It should also pin what WebUsers holds for that employee afterwards, so a silent failure or an unhandled crash cannot go unnoticed.

Right now SeatLimit_RefusesPastTheLicensedUsers builds its own Timer with a 200 ms interval. On each tick it walks Application.OpenForms, closes the first form whose Text is "Information" and records that it saw it. Then it clicks E02/WS and asserts on the captured title. The new failure test needs the same machinery, because the click blocks on a modal box. Only the title differs, plus which employee and module get clicked. Copying the timer block would leave two near-identical loops to keep in step. So I'll lift it into a private helper that takes empID, module and the expected title and returns a bool. The seat-limit test then shrinks to one Assert.True plus its existing row-count check.

For the failure case I'll make the update fail by deleting the BQLicense row for ProductCode 'ET07E' before clicking E03/ET, and expect an "Error" box. I'll assert the WebUsers count for E03 is 1L. That is probably the state the code leaves when the later step fails, and I should confirm it against the fixture data. Matching on the exact title matters. If the code showed a differently titled box, the timer would never close it and the click would hang instead of failing cleanly. The closer is stopped after each click so it can't leak into later tests.